In PMTween, add_appeal names its duration parameter with a single letter, d. It is unclear at call sites and in the doc comment what that value is. The parameter should have a self-explanatory name so the API reads clearly. Behaviour must stay exactly the same.

Right now add_appeal(GameObject target, float d, float default_size, float focus_size) passes d to UITweener.Add<TweenScale> twice. The first call builds the grow tween from default_size to focus_size. The second builds the shrink tween inside the completion handler, after the first tweener destroys itself. The doc comment also says "over d seconds each way", which repeats the cryptic name. I'm renaming the parameter to duration and updating both Add calls and the summary text together, so the comment and the signature agree.

The other parameters are already descriptive, so duration is the only rename. Since both tween steps read the same value, both uses have to change together, or the code won't compile. It's a positional rename, so existing callers probably still work. Callers that pass it by name as d: would break, though, so I need to search for those. There's no behaviour to test beyond the existing one: both steps still run for the same length.